The local names in the item-box odds code are confusing. In the function that builds effective weights per pool, the summed ordinary-pool weights are called `ordering` and a single pool's weights are called `ordering1`. Neither is an ordering, and the two names say nothing about how they differ. The solo-play tooltip calls the clamped pool index `boxedPool`. The spawner-side code has the same problem. I want the names to say what each value holds, and to match across both places, so the weighting logic is easy to follow and to check against each other. Behaviour must not change.

Today, in the effective-weights builder, `ordering` holds each item type's weight summed over `OrdinaryPools`. `ordering1` holds each type's weight in the current pool. Both go into `ItemBoxOdds.EffectiveWeights`, and the shared one is replaced with null for `MOBILITY_POOL`. The spawner path does the same with `ordering` for the pool's own `GetSpawnChanceWeight` values and `poolsWeights` for the shared ordinary weights. So the same idea has different names in the two places, and `ordering` even means different things in each. That makes it hard to confirm that the tooltip odds mirror what the spawner actually picks.

I'll use `poolWeights` for one pool's per-type weights and `ordinaryWeights` for the weights summed over the ordinary pools, in both the tooltip code and the spawner code. Then the two calls to `EffectiveWeights` read the same way, and anyone can see that the mobility case drops `ordinaryWeights` in both. In the tooltip, `boxedPool` becomes `soloPool`, because it is the pool chosen from `Settings.SoloItemPool` when the player is alone. It is still clamped between 1 and `PoolIndices.Length - 2`.

This is only renaming locals. Argument order, the null for mobility, and the clamp bounds all stay as they are. There is no public surface to update, though I should check that the comments in both files still use the new wording. No new test is needed. Existing checks should still pass, and a test comparing tooltip effective weights with the spawner's effective weights for each pool, mobility included, would pin down that the two paths stay aligned.